The world tests cover many jobs, but the auto path finding sign has no coverage. When the role walks to a point, as with the collection's or the world map's "go", the sign should show while the role is walking and close once it arrives. A test should pin this down so that a regression in the sign or the walk is caught.

The test class already runs jobs inside `InScene(hero => ...)` and waits on conditions with `RunUntil`. Nothing checks the auto path sign, though. A walk starts with `hero.MoveTo(new MapPoint(...))`, which returns a request. `Manager<PlayerManager>.Instance.ShowAutoPathFindPanel(request)` ties the `AutoPathFindingPanel` to that request. I want one test to cover the sign's whole life: it is open during the walk and closed after arrival.

The hard part is that "shown" is only true partway through. If I only wait for the end and then check, I never see the sign open. So I drive frames by hand in a bounded loop that stops early once `hero.location` reaches (6, 3), with at most 500 iterations. Each iteration calls `EngineLoop.RunFrame`, `Timer.Update` and the `UpdateBeat` dispatch. I probably need all three because the movement and the panel may hang off different ticks. In the loop I OR in a flag whenever `eUIState` is `Open` and the panel's object is active, then sleep briefly. After arrival the sign may close a beat later, so I `RunUntil` it goes inactive. Then I assert that it was shown, that the role is at (6, 3), and that the sign is inactive. I close the panel at the end to leave the UI clean for later tests.